The button scripts press and release their sprites through inline `as` casts on `_btSpr` and `_arrSpr` each time, which is noisy and would only fail later as a null reference if a sprite were the wrong type. The press feedback (scaling, arrow offset) should work unchanged, with the sprite members used directly.

In `LAPPlayButton`, the intro-screen press scales `_btSpr` to 0.4 and the release scales it back to 0.5. Both go through `(_btSpr as exSpriteBase)`. `LAPSimpleBt` does the same for `FacebookBT`, `continueAdsBT` and `plusHeartShopBT`, and casts `_arrSpr` to `exPlane` to move the heart arrow's offset. The casts exist because the members are probably declared with a looser type than the one we use. If a wrong sprite type were ever assigned, `as` would produce null and we would get a null reference at the scale call, far from the real mistake. I want the members typed precisely where `Button` declares them, so the compiler checks the assignment and the call sites read plainly.

I could keep the casts or swap them for direct casts, but both keep the duplication. I prefer to fix the declaration once and drop every cast in both files together, since each file breaks or compiles with the same type change. I still need to check that nothing assigns a different sprite type to these members. A test should confirm that the scale values (0.4 and 0.5 for play, 0.95 and 1.0, 1.45 and 1.5 for the others) and the arrow offsets (0,2 on press, 0,0 on release) are unchanged.